Some method names in the graphics engine's base primitives begin with a Cyrillic "С" in place of the Latin "C". The affected names are the control size- and location-change handlers. They look correct but do not match when searched for or typed, which confuses navigation and tooling. All such identifiers should use plain Latin letters, consistently across the solution.

In this class, the handlers Сontrol_SizeChanged and Сontrol_LocationChanged start with a Cyrillic capital Es that looks the same as Latin C. Right next to them, Control_VisibleChanged is spelled in Latin. The code compiles and works, because the subscribe and unsubscribe sites use the same mixed spelling. However, anyone who types "Control_SizeChanged" gets a "not found" error. The reason the homoglyph got there is unclear. My fix is to rename both handlers to pure Latin. I also have to update the four EventHandler constructions, two with += and two with -=, so each pair keeps naming the same method. If they drifted apart, the build would break, or a handler would stay attached after detaching.

The same kind of slip exists elsewhere, for example OnСancelButton in the devenv dialog and its Click wiring. I should probably scan the whole solution for any Cyrillic characters inside identifiers and fix them all together. I still need to check whether reflection, designer files or resources refer to these names as strings. The handler bodies are empty, so behaviour does not change. A useful check is a build plus a search confirming that no identifier contains non-ASCII letters.